Two actions crash with a null reference instead of quietly doing nothing. The first is restoring the selection in the edit dimension tree when no tree view container was found for the selected node. The second is applying a table style when the caret is neither in a table nor right after one. Both should leave things unchanged rather than throw.

There are two separate null dereferences. In the selection restore, _selectedDomainMemberNode.IsSelected is set, and then _selectedTreeViewItem.IsSelected is set unconditionally. The comment already says _selectedTreeViewItem can be null when EditDimensionTree_Selected found no container. I guard that one assignment only and keep setting the node's IsSelected, because the data-side selection should still hold even when there is no visual item to mark.

In the table-style handler, the code tries GetTableCell at the caret, then one character back, and reads .Table straight off the result. The old comment admits this throws when neither position is in a table. I store the cell first, and if it is null I return early. Before returning I must call pos.EndUpdateDocument(s), since BeginUpdateDocument has already run, and an early return without it would probably leave the document stuck in update mode. Skipping silently seems better than guessing at a table, and the comment needs updating to match.

Tests should check two things. Restoring the selection with a null tree item must not throw and must still select the node. Applying a style with the caret outside any table must change nothing and must end the document update.